The product is being renamed from Zennolin to Altrix, but the code still lives under the Obvobex.Zennolin namespaces and calls the ZennolinUI and ZennolinApp entry points. Everything should move to the new Altrix names so the code base matches the product identity.

The UICommand class sits in Obvobex.Zennolin.Common.Commands and imports the Zennolin Common.Services, Core.Commands and Model namespaces. Both of its dispatch paths go through ZennolinUI.ExecuteCommand. One is Execute, which passes Name and commandName. The other is the override branch where an instance's own commandName wins over its parent's. Nothing in the logic is wrong. The only need is the rename.

The namespaces and the static entry point get renamed, and the behaviour stays exactly as it is. That includes the early return after dispatching when commandName is set, and the fallback to command.Execute. A type alias or a forwarding shim would leave the old name lingering, so it has to be a full rename. That means every file that uses these namespaces, ZennolinUI or ZennolinApp changes at the same time, or the build breaks. I still need to check for string references to the old names, such as reflection or config type names, because the compiler won't catch those. A test should confirm that both paths still reach AltrixUI.ExecuteCommand with the same arguments.